The contracts list under Tools ▸ Contracts opens the generic contract dialog for both Add and Edit. That dialog cannot record a contract's type, so a permanent-centre (CP) contract cannot be entered next to a family-doctor (MF) one. The list should open the MF contract dialog instead, so each contract carries its type from CONTRACT_TYPES. Saving a CP contract must leave the existing MF contract's type unchanged. A test should show this works end to end from the list.

Today the contracts list handles Add and Edit the same way. It calls ContractDialog.Display, passing zero for a new contract or the row's Id for an existing one, and reloads only when that call returns OK. ContractDialog has no place to choose a contract type. So although CONTRACT_TYPES exists in the schema, nothing entered from this list can be marked CP rather than MF. The fix is to route both calls to ContractDialogMF.Display and keep the same argument and the same OK-then-RefreshData handling. I don't want to bolt a type field onto the base dialog, because ContractDialogMF already has the type editor.

The test I plan drives the list. It clicks btnAdd, fills in ContractDialogMF with number CP-12/2008, type CP, an issue date, an org unit looked up by code CAS-B, and a validity period. Then it presses OK, closes the dialog if it is still visible, and asserts that no messages appeared. It then checks that CONTRACT_TYPE is CP for the new row and still MF for 100/2010.

The period needs care. As I read the built settings, ValidateContractPeriodOnly (031) is True, which probably means the base validation rejects any overlapping period whatever the type. 100/2010 is open-ended, so I use 2008 dates that it does not cover. Otherwise the save would fail for a reason unrelated to the type, and the test would hide what it is meant to show. The Edit path changes the same way. I should still check that existing edit tests pass now that they go through ContractDialogMF.